The paging query in DatabaseFetchAdapter picks between two `ToPageListAsync` calls depending on whether `cancellationToken` is default, yet both branches are identical. That dead conditional plus its explanatory comment make readers hunt for a difference that isn't there. Simplify it without changing behaviour.

Right now the method builds the ordered queryable and then tests `cancellationToken != default` in a ternary. Both arms await `queryable.ToPageListAsync(request.Page, request.Size, total, cancellationToken)` with exactly the same arguments. The comment above it even admits the token is always forwarded. So the branch does nothing, and it reads as though a default token were supposed to get special treatment. I'll collapse it to a single awaited call and drop the comment, since with one call it no longer has anything to explain. This is part of a broader tidy-up of redundant code in this area, not a bug fix.

Behaviour has to stay identical. The same page, size and `total` get passed, and the token is forwarded either way. `total.Value` is still read after the await when building the `PagedList`, which always returns a list even for an empty page, and I'll keep the comment saying so. A test should pin that an empty page still gives a `PagedList` with the correct total. It should also check that a cancelled token still reaches the query.